The vertex input format table no longer matches the Vulkan bindings the renderer is moving to. The new `Ellatix.VulkanApi` layer spells format names with uppercase channel letters, for example `R8G8Sint` and `R32G32B32A32Sfloat`. The table still uses the older spelling, such as `R8g8Sint`, so it does not build against the new layer. Every vector type (sbyte, byte, short, ushort, int, uint and float vectors, plus float4x4) should keep mapping to exactly the same default, normalized and scaled Vulkan formats as today, written with the new names. That way vertex layouts behave identically after the switch.

`VertexInput` builds a static `FormatMap` from a CLR vertex component type to an `AttributeInfo`. Each entry is made through `AttributeInfo.Make<T>` from a `CreateAttributeInfo` that holds a `DefaultFormat`, a `LayoutCount`, a `NormalizedFormat` and a `ScaledFormat`. The 8- and 16-bit vectors have Sint/Uint defaults with Snorm/Unorm and Sscaled/Uscaled alternatives. The 32-bit int, uint and float vectors have only a default and use `VkFormat.Undefined` for the other two. `float4x4` is made as `float4` with `R32G32B32A32Sfloat` and a `LayoutCount` of 4, because it spans four consecutive locations.

The table breaks because the `VkFormat` member names it refers to follow the old binding's spelling, where only the first channel letter is capitalised (`R16g16b16a16Snorm`). The hand-written bindings in `Ellatix.VulkanApi` describe themselves as following VkStructs.cs's form. They use `VkFormat` directly in fields such as `VkVertexInputAttributeDescription.Format` and `VkAttachmentDescription.Format`. The enum those fields point at probably capitalises every channel letter, so the old member names no longer resolve.

I could add alias members with the old spelling to the new enum, or keep the old enum and convert between the two at the boundary. Either choice would leave two spellings of the same format in the codebase. The conversion would also add a cast or mapping step in the path that fills `VkVertexInputAttributeDescription`. Renaming the references here is mechanical and keeps one spelling everywhere. It also changes nothing about the values, as long as the new enum carries the spec's numeric values. I still need to confirm that against the new enum's definition.

The rename touches only multi-channel names. The single-component entries for `sbyte`, `byte`, `short`, `ushort`, `int`, `uint` and `float` sit between the vector blocks. Their names have only one channel letter, so they probably read the same under both spellings, but I should check that they compile rather than assume it. `VkFormat.Undefined` stays as it is for all the 32-bit entries. `LayoutCount` values are untouched, including the 4 for `float4x4`. The suffixes keep their current casing (`Sint`, `Snorm`, `Sscaled`, `Uint`, `Unorm`, `Uscaled`, `Sfloat`); only the G, B and A channel letters become uppercase.

Other code that names `VkFormat` members probably needs the same treatment, such as swapchain setup, texture creation and depth attachments. Render pass attachment descriptions now also take a `VkFormat`. Those places still need a look once this table builds. Any serialized or logged format names would also change their text, which is worth checking if anything parses them.

A test should pin down that every entry in `FormatMap` resolves to the same numeric format as before for its default, normalized and scaled slots. This matters especially for the three-channel entries, which are easy to mistype. It should also check that `float4x4` still reports `R32G32B32A32Sfloat` with `LayoutCount` 4, and that the 32-bit types still report `Undefined` for normalized and scaled. A round trip through a pipeline's vertex input state would confirm that the formats reach `VkVertexInputAttributeDescription.Format` unchanged.